Lingo's and Align's main windows each carry their own copy of the code that attaches a translation memory: it reuses the one chosen before, asks the user to choose or install one, and remembers the choice in the settings. The two copies have already drifted apart. Align sets the status line even when there is no execution context, and it overwrites any filter a caller gave the file dialog. The wanted outcome is one shared behaviour for both programs. Each program should still name itself in the question it asks, so that fixes land in both at once.

Right now this part of LingoMdiEditor owns the whole translation-memory lifecycle. It holds mTranslationMemory and the mTranslationMemoryDeclined flag, and it overrides TranslationMemory and AssureTranslationMemoryProvider. ChosenTranslationMemory quietly reattaches the path stored under the "TranslationMemory" settings key if the file still exists. AttachTranslationMemory opens the memory, closes any previous one, clears the declined flag, stores the path and sets the status line when ExecContext is not null. AskFile, ChooseTranslationMemory and InstallTranslationMemory drive the file dialogs. AlignMdiEditor has nearly the same block under its "The translation memory" region.

The two copies differ in small ways that matter. Align folds the settings lookup into AssureTranslationMemoryProvider instead of having a ChosenTranslationMemory helper. It calls ExecContext.SetStatus without a null check, so attaching before a context exists would probably fail there. Its AskFile always assigns TranslationMemoryFilter, while Lingo's only fills the filter when the caller left it empty. That difference is what lets a dialog carrying TmxFilter keep its TMX filter. The only intended difference is the program name in the question, "Lingo has no translation memory yet" versus "Align has no translation memory yet". Lingo's variant is the more careful one, so it becomes the single version.

I'll move it into an abstract TranslationMemoryMdiEditor derived from MdiEditor, placed in LingoTranslationMemoryInterfaceKit where the controller types already live. Both editors will derive from it. The program name becomes an abstract ProgramName property that each editor overrides, so the question text stays exactly as each program shows it now. A helper object held by each editor would be the other option. But TranslationMemory and AssureTranslationMemoryProvider are overrides on the MdiEditor hierarchy, so a base class in between is the natural fit. It also avoids two sets of forwarding members.

Access needs care. The Translate-menu code left in this file, OnTranslationMemoryCommand and its neighbours, probably calls ChooseTranslationMemory, InstallTranslationMemory, AskFile, ChosenTranslationMemory and mTranslationMemory directly. So these become protected in the base, and AttachTranslationMemory stays public. TmxFilter stays here because only this menu's TMX import and export use it. Align's own menu handlers need a look to confirm they only use what the base exposes. LingoMdiEditor's declaration in its other file has to name the new base; I'll qualify it with LingoTranslationMemoryInterfaceKit. Align lives in the B3 namespace, so it probably needs a using for that kit. After the move, the usings here for File, Path and Registry may no longer be needed and should be checked.

Some edge cases carry over unchanged. A stored path whose file has gone makes ChosenTranslationMemory return null without reporting anything. During CommandRouter.Updating, or after the user has declined once, nothing is asked. Installing over the currently attached file closes it before deleting, because the save dialog has already confirmed the overwrite. For Align, the changes in behaviour are the ExecContext null check and the filter that a caller can now preset. A failed reattach still leads on to the question, as it did when Align tested AttachTranslationMemory's result.

Tests should pin several points. The question text starts with the right program name in each editor. Cancelling sets the declined flag so that later calls return null without asking. A remembered valid path is reattached without a prompt. A missing path leads to the prompt outside menu updates and to null during them. A dialog that comes with TmxFilter keeps that filter, while one without a filter gets the .lidb filter. Attaching with no ExecContext does not throw.